On the stock-check bill, when the typed size does not exist for the chosen style and colour, the size picker opens. After a size is picked there, the row's difference and money are probably not worked out again. The typed path, where a valid size is entered directly, already fills the book quantity, difference and money correctly. A row picked through the dialog should end up the same as a typed one: for a book quantity of 3 and a count of 0, the difference should be -3 and the money -297.00. Both paths need automated tests.

The size-selection routine that handles a size unknown for the style opens the size form, writes the chosen size and its book quantity into the row, calls EndEdit, disposes the form and returns 1. The direct path works: typing style S001 and size M gives "8 0 -8 -792.00", and typing a count of 6 turns it into "8 6 -2 -198.00". So the difference and money are probably worked out by a handler that reacts to a change in F_CheckQty. The dialog path never touches F_CheckQty, so that handler probably does not run and the derived columns keep stale values.

The smallest fix is to assign F_CheckQty back to itself right after the dialog's edit is ended and before returning. A DataRow setter probably raises the column-changed events even when the value is unchanged, so the existing recalculation runs without being copied into this routine. Copying the difference and money formulas here would create a second place to keep in step with the handler. The count is left as it was, which matters if it was already entered before the size was changed. It is worth checking that nothing else listening on F_CheckQty, such as a dirty flag or total refresh, misbehaves when it fires here.

The test should cover both paths on one bill. On the first row, choose S001 through the goods finder, type M, check the book-quantity row, then type a count of 6 and check it again. On a new row, pick the second colour in the finder and type XL so the size form opens. The test asserts the size list reads "S 0 M 0 L 3", focuses L, confirms, and expects "S001C2 L 3 0 -3 -297.00". Cell typing has to be posted, because it can open modal forms.